When a toolbar category is identified by plain text rather than a Guid, the form cannot turn it into a category id, and its items do not end up under that category. Any such text should map to a stable id so that the grouping still works.

The form turns the text id of a bar category into a Guid, and its items later find their category by that Guid. A category whose id is hidden text, not a Guid, probably makes that conversion throw, or leaves the items without a match. A fresh Guid.NewGuid per call would not help, because the category and each item would get different ids. The id has to be deterministic. So I add a small static helper. It keeps any text that Guid.TryParse accepts, and otherwise builds the Guid from the 16-byte MD5 of the text, using the existing CoreTools.GetMD5HashAsBytes. The same text then always gives the same Guid, and that is all I need the hash for.

Edge cases: a null or empty string fails TryParse and goes to the hash, so I still need to check how GetMD5HashAsBytes handles null. Each place that currently parses category and item ids has to switch to this helper, and both sides must use it or they will not match. A test should pin three things: valid Guid text comes back unchanged, the same hidden text gives equal Guids on repeated calls, and two different texts give different Guids.